In the System.Json code that converts a JSON primitive's text back to a typed value, the parsing cascade uses single-letter locals such as f, s, i, k, l, m, n, a, b, c, e, g and h. The letters have no relation to the types they hold: l is a decimal, n is a double, e is a uint. This makes the chain hard to read and easy to get wrong when editing. The locals should get descriptive names that say which type each one holds, and behaviour, including the order in which types are tried, should stay exactly the same.

The block declares thirteen locals and runs a chain of TryParse calls on the string t. It tries sbyte, byte, short, ushort, int, uint, long, ulong, double, float, decimal, bool and char, in that order. Each numeric branch accepts a parse only when formatting the result gives back the exact original text. For double the round-trip format "r" is used, and the other types use plain ToString(). If nothing matches, t is returned unchanged. The logic is sound. The problem is the names: the letters look like they were handed out arbitrarily, so reading any branch means looking back at the declarations to learn that k is an int and h is a ulong. A slip such as passing the wrong variable to an out argument or a comparison would still compile whenever the types happen to line up.

I will rename each local to its type name followed by "Value": sbyteValue, floatValue, shortValue, intValue, decimalValue, longValue, doubleValue, byteValue, boolValue, ushortValue, uintValue, charValue and ulongValue. I considered two other options. One was using inline out var declarations, but that depends on the C# language version this project compiles with, and I haven't checked that. The other was collapsing the chain into a loop over parsers, which would change the structure, and it is harder to see that the ordering stays the same. A plain rename is the smallest edit that fixes readability.

Behaviour must not change. I will keep the declaration order and the branch order as they are, because the order decides which type wins: "5" has to stay a sbyte, and "200" has to become a byte. The round-trip checks, including the "r" format on double, stay word for word. The mixed tab and space indentation in this region stays as it is, so the edit stays focused. Nothing outside this method refers to these locals, so no other code needs to change.

A test should pin down the type returned for representative inputs across the order:
- a small integer gives sbyte, and a value such as 200 gives byte;
- a negative value beyond the sbyte range gives short;
- values just past the int and long limits give uint and ulong;
- a decimal-looking string that round-trips gives double;
- "true" gives bool and a single letter gives char;
- a string that matches no parser comes back as the original string.

These cases should pass the same way before and after the rename.